The OFDM-style demodulator class in Agilent.Vsa.Instrument declares its enumerations (equalizer training, FFT size, guard interval type, input channel, MIMO pilot tracking type, result length type, standards, streams and the sub-carrier kinds) but exposes no settings that use them. Code written against this type cannot read or write the guard interval, FFT size, pilot tracking flags, result length, sub-carrier setup and similar settings, or reset to a standard's defaults, so it does not compile. The class should offer these settings as properties, plus a way to apply a standard's defaults, that concrete implementations can override.

Right now the class holds only its nested enumerations. EqTrainingType, FftSizeType, GuardIntType, InputChannelType, TrkMIMOType (PostEQ, PreEQ), ResultLengthType, StandardsType, StreamType, SubCarrierFormatType, SubCarrierModulationType and SubCarrierSetType are all declared, but nothing on the class uses them. The class can name every configuration concept it needs and still give a caller nothing to read or set. The sibling demodulator classes in the same namespace have the same gap, and I am filling it for several of them in one pass so they all end up with the same shape.

I want one property per setting, each typed to match its meaning. The enum-valued settings are EqualizerTraining, FftSize, GuardIntervalType, InputChannel, PilotTrackType, ResultLenType, Standard, StreamsType, SubCarrierModFormat, SubCarrierModType and SubCarrierSet. The continuous quantities are doubles: GuardInterval, SearchLen, SubCarrierSpacing and SymbolTimeAdjust. The counts and lengths are ints: MaxResultLen, MeasInterval, MeasOffset, ResultLen, Streams and SubCarrierNum. The on/off switches are bools: MirrorFreq, Normalize, PilotTrackAmpl, PilotTrackPhase and PilotTrackTiming. Besides the properties, I add SetDefault(StandardsType), which applies the defaults for a given standard.

Every member is virtual, and in this class the getter and setter simply throw NotImplementedException. I chose this over abstract members. Making the class abstract would break any existing code that instantiates it directly, and every derived type would then have to implement the whole surface at once. With virtual members, a concrete instrument-backed subclass or a test double can override only what it supports, and callers compile against the type today. The trade-off is that calling an un-overridden member fails at run time rather than at compile time. That is acceptable because the failure is loud and names the cause.

I am following the style the sibling classes already use: a Members region placed after the Enumeration region, XML summaries on every member, and the "Gets or sets the …" wording. One detail differs. This file throws NotImplementedException unqualified, while the siblings write System.NotImplementedException. I need to confirm the file has a using for System, or the unqualified name will not resolve. I also need to keep the new region inside the class braces, after the existing #endregion.

Some edge cases need thought. Every property here gets both a getter and a setter. None of them looks like a read-only collection, unlike the LTE Bursts in the sibling, so that is consistent. Several names repeat across the sibling classes, such as MaxResultLen, MeasInterval, MeasOffset, MirrorFreq and Normalize, and they carry the same types there. Keeping them identical avoids surprises for callers who work with more than one demodulator. I still need to check whether any existing subclass already declares members with these names. If one does, it would now hide the new members instead of overriding them, and it would need the override keyword.

A test should check, by reflection, that each of these properties exists with the intended type and with a public virtual getter and setter. It should also check that SetDefault takes a StandardsType, and that on the base class each accessor throws NotImplementedException. Finally, a small derived class that overrides, say, GuardInterval and FftSize should round-trip values through the base-typed reference. That proves the override path works the way callers will use it.